When a SLAM AR content is placed from a scan and the user later re-arms cloud image recognition, the target can point at the wrong content, because `currentARContent` may have changed in the meantime. Re-arming should always target the AR content that the scan actually produced.

In `ScanPanel`, the `ARContentType.ARContent` branch stores the incoming `arContentInfo` in `currentARContent` and then calls `GenerateSlamItem`. Later, the code that resets recognition passes `currentARContent` to `CloudRecognizerManager.SetImageCloudTarget`. `currentARContent` is a public field, and it is probably reassigned elsewhere, by other panels or by the slam item flow, so by the time the target is re-armed it may no longer be the content that came from the scan.

I want a private field, written only at the moment the scan result is handled, and I want the re-arm call to use it. I would rather not stop other code from writing `currentARContent`, since those writers probably depend on it. The `ARBook` branch stays as it is. The new field starts out null, so re-arming before any ARContent scan passes null, just as an unset `currentARContent` would. A test should change `currentARContent` after a scan and then check that `SetImageCloudTarget` still gets the scanned content.